The upload-review page (the grid over T_UpFile) fails on Mono. Post-backs from the grid, such as approving or deleting an upload, do not work. After approving or deleting, the script redirect points at 'fastupList.aspx', and on a case-sensitive server that name probably does not match the page's file. Users need review and delete to complete and land back on the list when the app runs under Mono.

Right now the load code binds DataGrid1 to the T_UpFile view and then sets DataGrid1.Height = 0. Under Mono, a DataGrid whose style is changed after load cannot reload that style on post-back, so the grid's commands fail. The height of 0 serves no purpose I can see, so I am dropping the assignment. I will leave a comment saying why, so nobody puts it back. I am not trying to work around the problem with another style tweak, because any post-load style change would hit the same limit. The column-visibility toggles for the "用户" user type stay as they are.

The approve handler and both branches of DataGrid1_DeleteCommand (deleted, and "已审核 不能删除") write a script that sets self.location.href to 'fastupList.aspx'. That mixed-case name probably does not resolve on a case-sensitive file system, so I am changing all three to 'fastuplist.aspx'. I still need to check that this matches the actual page file name. The guestbook pages need the same Height fix, and one of them also needs the casing of its redirect to Guest.aspx. Tests should drive a real post-back on the grid, approve and delete, and confirm that the browser ends up back on the list page.